The table definitions under CYREVIA.Mercury.DataObjects.TableDefinitions still declare their column types with the old DataTypes enumeration and import CYREVIA.Framework.DataModel. The framework's DataField column typing now goes through its own field-type enumeration. The definitions need to build against that, so that every table declares its columns consistently and stops depending on the DataModel namespace.

Right now this table definition declares five static DataField members: gPCA_CODE, gPCA_DESC, gPCA_STATUS, gPCA_REGDATE and gPCA_REGUSER. Each is built with a DataTypes value of Integer, String or DateTime, and that enum is reached through the CYREVIA.Framework.DataModel using. The DataField constructor in CYREVIA.Framework.DataBase takes DataFieldType, so I swap each argument for the value of the same name, column for column. Once nothing here refers to DataModel, I drop that using rather than keep a dead import. I don't add an alias or a mapping between the two enums. The names line up one to one and a direct rename keeps the definitions readable.

The same edit has to go into every sibling table definition in this namespace. Keys such as APP_ID and LOC_CODE have to stay String where the others are Integer. A good check is that the solution builds with no remaining DataTypes references. A test should also assert that each field still reports the same type kind as before.